When several gold bursts overlap, coins from an earlier burst fly with the quantity and start/end positions of the latest call rather than their own. Each burst should emit its own number of coins along its own path, so that concurrent gold pickups show correctly.

The public method starts a new coroutine on every call, and the comment says overlapping bursts draw from the same pool concurrently. But IEnum_burst reads the loop count and the positions from the fields quantity, startLocPos and endLocPos. It releases one coin per frame and yields between coins. If a second call arrives mid-burst, the first coroutine's remaining coins use the second call's values. Its loop bound can also change partway through. The method probably writes those fields from its parameters, but that still needs a look.

The smallest fix is to pass _quantity, _startLocPos and _endLocPos into the coroutine as arguments. Each iterator then keeps its own copy. I'm keeping the shared pool. Whether it can run dry when bursts overlap is a separate question and needs a check. A test should fire two bursts with different counts and endpoints one frame apart. Each should emit exactly its own count, and every coin should be initialised with its own start and end.